The CD lookup routine that fetches album information from the GD3 web service is hard to follow because its names say the wrong thing. The method's name gives no hint of its job. The loop index is called a CD counter although it walks tracks. The result array and its length have meaningless names. A flag called "success" actually means "try the lookup once more", and a variable named "isempty" holds a music type. I'd like these names to describe what they hold, with no change in behaviour, so the next person to touch the retry and track-filling logic doesn't misread it.

Right now the worker method is `AOnDoWork(int numretries)`, and one call site invokes it with 2, followed by a wait loop on `m_worker_stopped`. It builds a fingerprint from each track start position plus the leadout and calls `MatchCDID` in a do/while loop. It then fetches each matched album with `RetrieveAlbum` and fills the track metadata. The logic is sound. What makes it hard to read is the names. `currcd` is the index in both track loops: the fingerprint loop over `cdmeta.NumberOfTracks` and the loop over `mymeta.trackMeta`. `arr1` holds the `AlbumCode[]` result and `code` holds its length. `isempty` holds the return of `GetFreeDBMusicType`.

The worst is `success`. The catch branches set it to true after handling an auth error or an "Exceeded" error, and the loop continues while it is true and `repeat < 2`. After the loop, a true value means "Problem with the authentification settings!". So the flag means "a handled error, go around again", which is nearly the opposite of its name. The existing comment has to explain that away. That is a warning sign: the name should carry that meaning, not a paragraph.

I'll rename things in place rather than restructure. The loop could be split into a helper that returns an enum, but that would change control flow, and the point is to leave behaviour untouched. The names become `RetrieveCDInformation`, `currtrack`, `album_codes`, `num_codes`, `retry` and `musictype`. `repeat` stays as is, since it really is a pass counter. The comment above the loop gets rewritten to say that `retry` is set when a handled auth or quota error wants one more try. The loop still ends after two passes, or at once when `repeat` is set to 99. The comment after the loop, about the flag still being true, still reads correctly with the new name.

The one rename that reaches beyond local scope is the method. `AOnDoWork` is `protected`, so a derived class or some other caller could use it. I need to search the project for other references before renaming. If an override or another caller exists, it has to be updated in the same change or it will stop compiling. The local renames are all inside this method. I'll also check that no existing local or field in that scope is already called `retry`, `album_codes`, `num_codes` or `musictype`, so nothing gets shadowed.

Everything observable has to stay the same. The fingerprint is still the track starts separated by spaces, followed by the leadout and trimmed. The `(short)` casts on the track index don't change. The status texts "Problem with the authentification settings!" and "No matching CD found in database!" stay word for word. The null checks on the album code array and on each entry behave as before. The existing `num_albs` counting and the `1031` argument to `RetrieveAlbum` are untouched. The odd indentation after the "No matching CD" block isn't part of this, so I'll leave it alone rather than mix formatting into a rename.

Since this is a pure refactor, a test should pin down the existing behaviour. For a known table of contents, the fingerprint string must come out the same. Track titles, artists, composers and extended information must land in the same slots, by position in `trackMeta`. A service that throws an auth error on every call should produce the authentication error after two passes. A null match result should still report no matching CD. If those outcomes match before and after the rename, the change is safe to merge.